The tab-building loop in this launcher widget names its three box-child handles boxChildOne, boxChild1 and boxChild. The names are close enough that it is hard to tell which one belongs to the image, the label or the event box, and easy to edit the wrong one. Rename them so each says what it wraps, with no change in behaviour.

For each tab, the loop adds an ImageBin and a Label to an hbox, then packs that hbox into an eventbox and the eventbox into this container. After each add to the hbox it casts the indexer result to Box.BoxChild to set Position, Expand and Fill. The image handle is boxChildOne, the label handle is boxChild1, and the eventbox handle is plain boxChild. That last one is also easy to mix up with the Box.BoxChild type name. When I change packing I have to trace each cast back to its widget.

I'll rename them imageChild, labelChild and eventboxChild, after the widget each one wraps. I'm keeping the rest as it is: the casts, the positions (0, 1 and i), and the false Expand and Fill values. A larger refactor such as passing packing options through PackStart would change behaviour and is out of scope. These are locals inside the loop body, so nothing outside depends on them. A test would only need to confirm the tabs still show the image before the label, in order, without expanding.